In the containers component, the layout properties pushed from a container down to its LabelEdit children do not behave correctly. Margin and padding values are applied or skipped based on whether the child's label width is bound, not on whether the child's own margin or padding is bound. A child with a bound Margin can therefore have it overwritten. Clearing the container's label margin or padding, or reading an unset label margin, can also fail. Each property should respect its own binding, and a null or cleared value should not break the children or the getter.

SetValue is meant to write a property onto a LabelEdit only when that item has no binding for it, or when the value comes from the parent template without an expression. Today it always asks BindingOperations.IsDataBound and DependencyPropertyHelper.GetValueSource about LabelEdit.LabelWidthProperty, whatever prop it is given. So the margin and padding change handlers decide based on LabelWidth. A bound Margin gets clobbered whenever LabelWidth is unbound, and an unbound Padding is left alone whenever LabelWidth is bound. The fix is to query prop itself. The summary comment should say "prop" rather than LabelWidth.

The margin and padding handlers pass baseValue.NewValue straight through. When the attached value is cleared, that can be null, and probably the attached property's type allows it. Writing null into FrameworkElement.MarginProperty or Control.PaddingProperty, which are Thickness, fails. The natural fallback is DependencyProperty.UnsetValue, so that a cleared container value reverts the child to its default. I won't invent a zero Thickness, because that would be a real local value. GetLabelMargin has the same issue: a direct cast to Thickness throws on null. Casting to a nullable Thickness and using GetValueOrDefault returns an empty Thickness instead.

Other SetValue callers, such as the one for LabelWidth, now pass their own property. That keeps their current behaviour, but I should still confirm every caller. Tests should pin down four things. A bound child Margin survives a container margin change. An unbound child Padding updates even when LabelWidth is bound. Clearing the container margin resets the children without throwing. GetLabelMargin returns an empty Thickness when the value is unset or null.